The antenna test no longer matches the test reader. The reader now reports an antenna on port 3 whose type has a three-way direction, class (11 << 6) | 5. The test still expects "no antenna" on port 3, so it fails or describes a setup that does not exist. The expectation should list that antenna as read successfully, with only port 4 left empty. As part of the same tidy-up, the TAM2 CBC authentication test should leave this test class. That keeps the class limited to the reader behaviour the suite is meant to pin down.

The antenna test calls ReaderFunctions.KRAIInitializePortTask(0) and sets two LEDs. It also compares the collected antenna infos against a fixed array. Today that array says port 1 is (10 << 6) | 0, the type with LEDs and polarisation. It says port 2 is (10 << 6) | 1, the cascadable type. It says ports 3 and 4 both answer RCP_ERR_NO_ANT with ID 0. The test reader now has a third antenna, whose type bits put it in class 11 with variant 5, meaning a 3-way direction. So the third tuple has to become ((11 << 6) | 5, SUCCESS). Port 4 stays NO_ANT. I also extend the comment that explains the KRAIAntennaClass encoding, with type in ID bits 15-6. That way the next reader of the test knows what each ID stands for, instead of facing a bare number.

I keep the assertion as one exact array rather than checking each port on its own. An exact array still catches an antenna that shows up or goes missing on any port. That is the point of describing the full setup. The init and LED assertions stay as they are.

The TAM2 test builds a message from a random challenge and asks for the user profile, offset 0, 128 bits, in CBC mode. It then decrypts the first block with ECB and the rest with CBC using an all-zero key. I take this test out of the class. The other test files in this rework are also dropping cases that do not follow what the pages do, or that pin down reader details beyond them. Whether CBC coverage belongs somewhere else still needs a look. The TAM1-style test above it stays and still checks the 0x96 0xC5 header and the echoed challenge.

Once TAM2 is gone, the using directives need checking. Aes, PaddingMode and Encoding may no longer be used in this file, while RandomNumberGenerator probably still is, through the remaining challenge test. Unused usings should go so the build stays clean. The changed antenna test should pin down the exact four-port layout and the success flags of init and LEDs. A run against the test reader should show port 3 reporting the three-way-direction antenna.